Component lookups across the boss and enemy scripts use the non-generic GetComponent(typeof(...)) form with explicit casts, and enemymove depends on a runtime helper library. This makes the code noisy and harder to maintain. The lookups should be typed and readable, with gameplay behaviour left exactly as it is.

In bossminion's Update, two checks find the object named "HP" and read the Hitpoints of its bosshp component. Both use the typeof-plus-cast form. When Hitpoints equals 2 and SpeedBoostOne is unset, Speed goes up by 5; when it equals 1 and SpeedBoostTwo is unset, Speed goes up by another 5. The cast form works but is verbose, and the same pattern repeats in bossforog, in the enemy scripts and in the trigger scripts.

I'm replacing each lookup with GetComponent<T>() and keeping the conditions and flags unchanged. I'm deliberately not caching the HP lookup here, so the per-frame GameObject.Find still runs and a missing "HP" object still throws, exactly as it does now. In enemymove, rb and sc get real types, Rigidbody and SphereCollider, so the Boo runtime coercion and its using line can go. A check worth keeping: Speed should still rise by 5 once at 2 HP and once more at 1 HP, never repeating.